Bulk-saving network recommendations fails whenever a recommendation has no source or target company code. The row-building code for table-valued parameters throws on a null string instead of sending a database NULL. Rows with missing codes should reach the database as NULL so saves go through. Other entity collections that stream string columns the same way need the same behaviour.

For each NetworkRecommendation, the collection fills a shared record and yields it. That happens in two places: the insert path sets ordinals 0 to 2, ending with PersistOrder, and the update path adds Id, VersionNumber and a RowIdx counter. Both call SetString on SourceCompanyCode and TargetCompanyCode without checking the value. SetString does not accept null, so one recommendation missing either code aborts the whole enumeration. Nothing reaches the server. I want a null string to become SetDBNull on the same ordinal. That matches how nullable columns such as the optional CategoryId are already handled elsewhere.

I'll do an explicit null check at each call site rather than coerce null to an empty string. An empty string would store a value nobody supplied. Empty strings themselves still go through SetString unchanged. The later ordinals, PrepareDataRecord and the RowIdx counter stay as they are. The same pattern is needed in CompanyNetworkLink, CompanyNetworkInterest and several other collections with string columns. Whether each column actually allows NULL still needs a look. A test should enumerate both paths with null source and target codes and assert that DBNull appears at ordinals 0 and 1 while the other fields remain intact.